The shared contracts that the Kinect overlay component plugs into have been moved and renamed. The component base class, the player and level controller interface, the game-component and screen interfaces, logging, the task runner, the screen-scale helper and the dispose helper all live in new namespaces under new member names. The overlay still builds against the old names, so it no longer compiles. The detector classes it hands out have already moved to the new contracts. The overlay needs to meet the new contracts too, with no change in behaviour: body tracking, the skeleton drawing, JPEG snapshots and the gesture detectors it creates must all work as before.

Right now `KinectOverlay` derives from `KinectComponentBase` and implements `BodyProvider`, `DH` and `global::a.av`. Its public surface uses names like `StatusText`, `TrackedBodies`, `FirstPrimaryBody`, `QueueSave` and `DrawOverlay`, and it works in `IBodyFrame` arrays. Its helpers come from `B.BB`, `B.Bo`, `B.BZ`, `B.Ba`, `D.DJ` and `a.aT`. Those types have moved. `HandSideDetector` now takes a `Game.ILevelController` and calls `Hint()` and `Target()` on it. `PoseHoldDetector` implements `NumberWords.IClickable` and `Core.IUpdatable`. `ArmRaiseDetector2` implements `Core.IGameScreen` and works with `Core.IPositioned`. The overlay is what ties these together, so it has to move as well.

The fix is a one-for-one rename. The base class becomes `Exercises.GameComponent`. The interfaces become `ILevelController`, `Game.IGameComponent` and `Core2.IScreen`. The body arrays become `IPositioned[]`, and each accessor and factory takes the member name its interface now declares. Some pairings read strangely, such as `Lives()` returning the tracked body count, `Level()` returning the primary count and `Tiles()` returning the primary bodies. How these came to be named that way is unclear, but the contracts fix the names and other callers already use them. I could keep the old names and add thin explicit-interface forwarders instead. That would leave two names for every member and make the code harder to follow. Renaming in place matches how the detector classes were handled.

The lifecycle overrides need the most care. `Update`, `Initialize` and `LoadContent` become `Tick`, `OnAttach` and `LoadContent2` on the new base. If any of them fails to actually override the new base member, the sensor never opens, the pixel texture is never built, or frames are never read. Each one must keep its `override` keyword and its `base` call. `UnloadContent` and `Dispose` keep their names, and that needs confirming against the new base too. The logging split matters as well. The image-save failure used `B.Bo.a`, which maps to `Audio.Log.LogError`. The folder-creation failure used `B.Bo.A`, which maps to `LogWarning`. The two are easy to swap by mistake. Likewise, the letterbox matrix used in `MoveBetween` must be `ScreenScale.Transform()` both when the overlay batch starts and when the caller's batch is restored.

The new contract also appears to require two label members, `SetLabel` and `ShowLabel`. The overlay has no label of its own, so these probably should do nothing. I'll confirm what the interface expects of them.

Several other pieces must switch in the same pass. The `using` lines go to `Core`, `Exercises` and `Game`. The background save goes through `Core2.TaskRunner.QueueWithState`. The graphics device comes from `Game.MainGame.Instance()`. The sprite batch is fetched with `host.GetService<SpriteBatch>()`. The snapshot check calls `Audio.Settings2.SnapshotsEnabled()`, and the folder path comes from `CoreHelpers.GetPersonalFilePath`. Callers of the old overlay names elsewhere in the project probably also need updating; I'll search for them.

Tests should pin the behaviour rather than the names. With two players present, `Hint()` must return the body with the smaller SpineMid X and `Target()` the other one. Each factory must return a fresh instance of the right detector: `Result()` gives `PoseHoldDetector`, `Output()` gives `ArmRaiseDetector2` and `Input()` gives `DepthMotionDetector`. `AddLabel` must still do nothing when saving is disabled or recording is off. `Dispose` must still clear the textures and readers and close the sensor. A smoke test that attaches the component and ticks it once would catch a lifecycle override that silently stopped overriding.